ScorePrompt, the small floating "+score" text that drifts, fades and then goes back to the pool, is written in a cluttered style. It uses `base.gameObject` and `base.transform` where plain `gameObject` and `transform` would do. It calls `SetActive(value: ...)` with a named argument for no reason, and `OnFadeUpdate` uses a throwaway local. Sibling classes such as ScorePromptMgr, PropManager and Sound are being tidied in the same way. This class should read like ordinary Unity code, and its behaviour should stay exactly the same.

Right now `Set` gets the TextMeshPro if it is missing. It then activates the object, resets alpha to 1, sets the text to "+" plus the score and places the object at `p_pos`. It may flip the signs of `_dis_min`/`_dis_max`, then starts an iTween move for 0.5s that calls `OnDoneMove`. `OnDoneMove` starts a 1s fade from 1 to 0. `OnFadeUpdate` writes each value into `_text.alpha`. `OnFadeToComplete` deactivates the object and hands it back to `ScorePromptMgr.Instance.Recycle`. Nothing is broken. The noise is `base.` qualifiers on inherited members, a named `value:` argument, and a local that only feeds one assignment.

I drop `base.` because ScorePrompt does not hide `gameObject` or `transform`, so both names resolve to the same members. I pass `SetActive` a positional bool and cast `p_value` straight into `_text.alpha`. I leave the iTween hash keys, the callback name strings, the timings and the random sign-flip logic alone. Those strings are found by name at runtime, so renaming or restructuring them would be a real behaviour change, not a cleanup.

No edge case changes, since every edit is an identity rewrite. ScorePromptMgr gets the matching cleanup of `Instantiate` and `transform`, so the two classes stay consistent. To test this, I spawn a prompt and check that it shows "+N" at full alpha. After about 0.5s of movement plus 1s of fading it should be inactive and back in the pool, and reusing it should work the same as before.